In the events view, some local variable names are misleading. The loop that fills the event list uses a meaningless name for each event and calls the result of EventService.CheckEvent "evmodel", as if it were a view model. The business units window is held in a variable called "companiesWindow". Rename these so each name says what it holds, with no change in behaviour.

In DbWorker_DoWork, each EventViewModel is fetched, sorted by Created descending, and looped over as "e1". The loop calls EventService.CheckEvent(e1.Id), stores the result in "evmodel", copies Notice and EventValidity onto the event, and adds it to App.events.Events. "evmodel" reads like a view model, but it is the outcome of a check. In BusinessUnitsButton_Click, a BusinessUnitsWindow is named "companiesWindow", which is probably left over from older wording and points to the wrong concept.

I will rename the loop variable to "ev", the check result to "check", and the window to "businessUnitsWindow". Reusing "ev" is fine because the earlier lambda parameter named ev is scoped to that lambda and ends before the loop. I also use "check" in the confirm handler of another view, so both call sites of CheckEvent read the same way. This is a pure rename, so no new tests are needed. The existing behaviour, meaning the order of events in the list, the copied fields, and the log calls, should still pass unchanged, and the build should confirm there are no name clashes.